The code that reads a chosen bilaga (attachment) and then refreshes the open form names the copy number it parses in a different way in each place. Here it is `Resulatpostnummer`. Elsewhere it is `chMult`, `multiplikator`, `deligaNr` or `MultNo`. `Resulatpostnummer` is misspelled, and none of these names says what the value is. One consistent, descriptive name across all these places would make the duplicated logic easier to read, compare and maintain. Behaviour must not change.

Right now the method declares `long Resulatpostnummer`, splits the text of field 920010003 on '-', and sets the variable to 1. It then tries to parse the second part with Int64.TryParse and falls back to 1 if parsing fails. The variable is then compared with the MultNo of the active form. That form is refreshed only when it is form 846, is not null, and the first part of the key does not contain "INK3". The value is the copy number of the bilaga, but `Resulatpostnummer` reads like "result item number" and is misspelled. The other handlers call the same value `chMult`, `multiplikator`, `deligaNr` and `MultNo`. In the handler that uses `MultNo`, the local also shares a name with the form property it is meant to match, which is confusing.

I'll rename the variable to `bilagaMultNo` everywhere. It pairs naturally with the existing `codeAndMultNo` array and makes clear that this is the bilaga's MultNo. I'm not pulling the repeated parse into a shared helper now. The copies differ in field numbers, the form they target (846 or 840), the excluded tag (INK1, INK3 or INK4) and how they cast the active form, so a pure rename keeps the risk at zero. Comments that mention the old names, such as those referring to `deligaNr` or `MultNo`, need the same update. The rename must keep Int64.TryParse, the fallback to 1, and the short-circuit null check in place. Tests should keep passing unchanged: "AB-3" gives 3, "AB-" and a key with no dash give 1, "AB-2-5" gives 2, and an "INK3" key never triggers a refresh.